Player characters are not spawned reliably in multiplayer. When someone joins a hosted game, the host does not always end up with a character for that player, and the tests have to force one into existence by reflection. A client that joins someone else's game spawns a character on its own side, although only the host should. Client ids keep growing as people leave and rejoin, so a late joiner can get an id with no matching character prefab. Hosting again after leaving must not spawn duplicate characters. Every connected player, host included, should get exactly one character, spawned by the host.

Today `SpawnPlayerRpc` is called from `GameNetworkManager`'s own client-connected handler, after it writes the client id into the lobby member data. That handler probably runs on whichever side sees the connection. So the joining client runs it too and spawns a character locally: the accept scenario currently ends with `characters [#1 (0, 0, 0)]` on the client. On the host, a simulated join doesn't give a second character by itself. That is why `ACharacterOfAnotherClientNeitherMovesNorRolls` invokes `SpawnPlayerRpc` through reflection with id 1 before it checks anything. The method also indexes `Characters.playerObjects` directly by client id. Netcode does not reuse ids, so after a few joins and leaves the index can run past the array.

My plan is to subscribe `SpawnPlayerRpc` to `NetworkManager.Singleton.OnClientConnectedCallback` just before `StartHost()`, and to stop calling it from the lobby handler. Only the host subscribes, so only the host spawns, and it does so once for itself and once for each client that connects. I could instead guard the existing handler with an `IsServer` check. Using the Netcode callback ties spawning to the actual network connection and not to lobby bookkeeping. When leaving, I unsubscribe before `Shutdown(true)`. Otherwise a leave followed by a new host would stack two handlers and spawn twice per connection. For the prefab, I take the client id modulo `playerObjects.Length`, so characters wrap around and never go out of range.

The tests need to follow this. The reflection setup and its imports (`System.Reflection`, `Unity.Netcode`, `UnityEngine.InputSystem`) go away. The non-owned-character test simply runs `host|join Bob|move 1 0|key T|wait 1`. The join case should check the full state: two members, two cards, and characters #0 and #1 at the origin. The accepting client should now report `characters []`. A case with Bob, Carol and Dave joining, then Dave parting and rejoining as #4, checks that the id can exceed the original ones without a crash and that there are 4 cards.

Rehosting after leaving needs its own case. With `host|join Bob|leave|host|join Carol` the result should be exactly two cards and exactly characters #0 and #1, with no duplicates from a handler left over from the first session.